Several notifications in the quote wrapper never reach subscribers. Subscribers to the server-time event never hear from it. The recover event never fires when a replay starts (packet 40002). Product-base packets (20008) are cast to the wrong type, so the cast fails, the error is only logged, and no event is raised for them. The login log line also records a placeholder ID rather than the id the caller passed in. Callers depend on these events for clock sync, replay tracking and product metadata, so each should fire with the right data, and the log should name the real login id.

The wrapper exposes its own events, OnPQRcvServerTime and OnPQRecover, through compare-and-swap add/remove accessors. Only OnRcvMessage and OnGetStatus on the underlying quotecom client are wired up during init. Nothing subscribes to the client's OnRcvServerTime, so nothing ever invokes OnPQRcvServerTime, and its subscribers are never called. In OnQuoteRcvMessage, case 40002 checks OnPQRecover for null and then does nothing. Case 20008 has no body of its own, so it shares the PI20070 cast with 20009 and 20070. A 20008 packet is presumably not a PI20070, so the cast throws InvalidCastException, the catch only logs it, and no event goes out. Last, the login method writes "Login Test " plus the ID field, which holds a placeholder, instead of the id parameter.

For server time I'll do what init already does for the other two client events. I'll add a private callback, OnQuoteRcvServerTime(object sender, DateTime serverTime), register it with quotecom.OnRcvServerTime next to the others, and have it raise OnPQRcvServerTime with the time when there are subscribers. I could hand the client's event straight to callers, but that would break the wrapper's pattern of hiding quotecom behind its own delegates and would change the signature callers see.

For 40002 I'll cast the package to PI40002 inside the existing null check and raise OnPQRecover with its Topic, Status and RecoverCount. Casting only when someone is listening keeps the old cost when nobody subscribes. For 20008 the fix is to give the case its own body, casting to PI20008 and setting retMsg from its ToString, then breaking. 20009 and 20070 keep sharing the PI20070 cast. I need to check that PI20008's ToString produces the pipe-separated product-base text that later handling and GetProdcutBase expect. For the log line I'll pass id instead of ID. Whatever validation Login does elsewhere stays untouched, because this method still passes the values through unchecked.

The comments around these spots describe the old behaviour: the server-time event never raised, the empty check under 40002, 20008 falling through to PI20070, and the placeholder in the log. Each one has to be rewritten or it will mislead the next reader. The shared cast comment should list only 20009 and 20070, and it should still note that a failed cast is logged and raises no event.

Tests should cover each of these. After a successful login, a subscriber to OnRcvServerTime should receive a non-default time within about a minute of now, and the log file should contain "Login Test" followed by the real user id. Pulling the log path into a shared field of the test class makes that check easy next to the existing WriteLog test. Retrieving the quote list should produce a 20008 message carrying the product-base string, instead of the test only polling GetProdcutBase. A valid RetriveRecover call should surface a recover notification with the topic, status and count before the 40015 replay packets. The invalid-time case that returns -7 still sends nothing.